Tapping a piece of advice opens the bet breakdown, but the advice list there should actually show rows, not just exist as an empty view. The More screen test also still walks through the follow-user-picks path, which should no longer be part of that flow.

The More test opens navigation_more, goes into the article-by-sport list, opens the first article and checks its title. It then backs out twice, taps follow_user_picks_link, expects FeedActivity with "sharpshooter" as the first username, backs out once more and finally opens the privacy policy. I am dropping the follow-picks leg from this test, probably because that path goes away from the More screen or is covered elsewhere; I still need to check which. The two Back presses after the article detail have to stay so that privacy_policy_link is tapped from the More screen. The test name should then mention only articles by sport and the privacy policy.

In the bet breakdown fragment, mAdviceRecyclerView gets a layout manager but, as far as I can tell, no adapter when the view is created, so the list can stay empty. I am setting an AdviceAdapter over mAdviceList there. The advice test should then check that the screen lists advice_recycler_view with one row, rather than only checking that the view exists.